The services layer has picked up small readability problems. Status checks compare a raw number where a named status would be clearer. Some methods put a value into a local variable only to return it on the next line. These make the code harder to scan and review. The request-handling code should read plainly, and its behaviour should stay exactly the same.

This is a cleanup pass, and nothing in behaviour should move. In the API service, the retry branch casts `httpResponseMessage.StatusCode` to int and compares it with 401. Comparing against `HttpStatusCode.Unauthorized` says the same thing and names the intent. It needs `System.Net` imported. The HttpClient factory builds a client with `BaseAddress` from `Configs.AppConfig.API_URL` and a 20-second timeout, then returns it through a local. The token refresh deserializes into `newToken` and returns it. In both places I'll return the expression directly. I'll leave the `retryCount < MAX_RETRIES` guard and the comments alone, since the 401 refresh-then-fall-through flow must not change.

Alongside this, the same style changes apply elsewhere. The login wrapper should return `InternalLoginAsync` directly. A duplicated pragma pair goes, as do redundant null arguments to `BindableProperty.Create`. The misleading `encryptedToken` name becomes `serializedToken`. The hard-coded "1.3" version uses `Configs.AppConfig.APP_VERSION` instead, which probably still needs that constant defined as "1.3" so the database-reset check doesn't trigger. Existing tests on the 401 retry path and token refresh should still pass unchanged.